The data model behind the new-application screen has two misspelled properties: the supply-number property carries a stray "i" (it reads "airithmos" instead of "arithmos"), and the user-change confirmation property has an extra "x" ("allagxis" instead of "allagis"). They no longer match the database columns, the text box names or the rest of the code's naming. This makes the fields hard to find by search and easy to mistype. Please fix both spellings everywhere they are used, so that loading, display, printing and saving keep working exactly as they do now.

The reader loop in this user control fills neaAitisiData from a data reader. The supply number comes from the "arithmos_paroxis" column into a property spelled airithmos_paroxis. The "misthwthrio" column goes into epibebaiwsi_allagxis_xristi. FillTextBoxesfromModel then copies those properties into arithmos_paroxis_TextBox, copy_link_Textbox and epibebaiwsi_allagis_xristi_Textbox. The column names and control names are spelled correctly, and only the two model properties differ from them. A comment above the link box also repeats the misspelling. The fix is just to rename both properties to arithmos_paroxis and epibebaiwsi_allagis_xristi.

These are auto-properties on the model class, so the rename starts there and then reaches every caller. In this control that means the reader loop, the two text-box assignments for the supply number, the confirmation text box and the comment. Other places need the same rename. The print code sends the supply number to either "HKASP" or "Arithmos Parochis" depending on power_type. The customer-card control sets _paroxosData from arithmosParoxisTextbox and binds it to the @ArithmosParoxis parameter. A test builds the model with an object initializer. All of these must switch to the new name or the build breaks. I should also search the whole solution for the misspelled names once more, for example in other forms, reflection, string-based binding or serialization. Those would fail at runtime instead of at compile time, so the compiler won't flag them.

I could keep the old names as obsolete aliases that forward to the new ones. That would let other callers migrate gradually. But all callers live in the same project, the properties are plain auto-properties, and two names for one value only invites confusion. A clean rename is better. Renaming the database columns or the controls is not an option, because they are already spelled correctly.

While editing the reader loop I notice that checker_reserve is assigned twice from the same column, once after send_application and again after applier_reserve. The second assignment is redundant and writes the same value, so I'll drop it. Since the value is identical, nothing changes in behavior. I leave the odd mapping from "misthwthrio" to the confirmation property alone, because this task is about spelling, not mapping.

There are no edge cases in how the rename behaves. Null handling, the combo-box Text assignments and the "yes"/"no" toggle logic for pagia stay exactly as they are. The risk lies only in callers the compiler cannot see, for example data binding by property name in designer files or anything that serializes the model to JSON or similar under its property names. If any stored serialized data uses the old key, it would stop mapping, and that needs a look before I'm done.

For tests, the existing print test already checks the routing I care about. With power_type "aerio", the supply number "HK-555" must land beside "HKASP" and not in the electricity field. After updating its initializer it should pass unchanged, and that confirms the renamed property still flows into the print output. It would also be worth having a matching test for the non-gas branch, where the number goes to "Arithmos Parochis". A test of FillTextBoxesfromModel, if it can be driven, would confirm that the supply number fills both arithmos_paroxis_TextBox and copy_link_Textbox.